This game's test scene builds its own sound control and intro objects with a private copy of setup code: the music clips, a second of help audio, eight effect clips, the four audio sources, and the intro's camera, video board and female_speed animation. Other games in this family probably get the same setup from a shared helper, so this copy is duplicated work that can quietly drift from the rest. The game should use the common setup, keeping the same result: help audio, eight effects, no voices, and the second music clip as background music.

Right now the scene builder calls a private static Sound(root). It finds the soundControl object and keeps sound[0]. It adds a one-minute "fight" clip as sound[1], fills BeforeGameSound with one one-second "help" clip, leaves AtGameSound empty and makes eight 0.3-second effect clips through the private Clips helper. It then adds the four AudioSources (BeforeGame, AtGame, Effect, EffectContinue) and builds the intro hierarchy: myscene, firstCamera with a Main Camera, camera_bord with a disabled video renderer, and female_speed with "start" and "loop" animation clips. The builder then sets control.bgm from sound[1], so that slot has to keep holding the music.

The problem is duplication. I expect CYVATOGame.Sound(root, voices, effects) already does this setup for the other games. Keeping a separate copy here means any fix to the shared intro or source layout misses this game. I will call CYVATOGame.Sound(root, 0, 8) and delete both Sound and Clips from this file. I won't pass the counts through a local wrapper, because that would only bring the duplication back.

Before I rely on it, I still need to read the shared helper. I want to confirm that its second argument is the at-game voice count and its third is the effect count. It should put a music clip at sound[1], give the same help clip, and build the same myscene/firstCamera/camera_bord/video and female_speed objects, since the intro code probably looks them up by those names. If the shared version differs, for example in clip lengths, the test scene may behave a little differently. I also need to check that nothing else in this file calls Clips before I delete it.

A test should build the scene and check a few things. control.soundcontrol.sound[1] should be non-null and equal control.bgm[0]. EffectSound should have eight clips and AtGameSound none, and BeforeGameSound should be non-empty. All four audio sources should be assigned. The intro objects should exist under root, including the Main Camera and female_speed with its start and loop clips.